The Tordenia providers and generators still use the old names and logger setup for SBO link document types. The sales delivery note provider still decides whether a line has a base document by comparing against an "unknown" value, when what it means is "no link". It should use the same no-link meaning as the sibling providers, so lines without a base document are handled the same way everywhere. Logger setup should also match the other providers.

In the legacy recordset loop, TordeniaSalesDeliveryNoteProvider builds a DocumentLineInfo per row. It converts the "BaseType" column with SystemInt32Convertor.ObjectToInt, falling back to -1. It only reads BaseEntry and BaseLine when the type differs from SboLinkDocumentType.Unknown. The rest of the codebase is moving to clearer names such as NoLink, SalesOrder, SalesInvoice, SalesReturn and SalesDeliveryNote, and the return provider already tests for "no link" in the same place. So this check should compare against NoLink too. It expresses the real intent, a line that has no base document, and keeps the providers consistent. One thing still needs a look: how NoLink relates to the -1 fallback the converter returns. The generator's comment treats -1 as "no source type given". If NoLink is not -1, a null BaseType column would pass the check and read null BaseEntry/BaseLine. That is harmless, because they are read as nullable ints, but I want to confirm it.

The class also declares its own protected static s_log through LogManager.GetLogger. Other providers are dropping per-file logger fields or switching to LogProvider, and I am making this class partial. The logger probably belongs in a shared companion partial file, so I am removing the field here. I must make sure s_log stays reachable for every use in this file and that subclasses using the protected field still compile. A test should pin two cases: a delivery line with no base document leaves BaseEntry/BaseLine unset, and a line based on a sales order keeps both values.